The Clone and FillData methods in the data-object classes are needlessly confusing to read. Several Clone methods build a fresh instance and throw it away on the next line, and the comments have to explain that the instance is never used. Variable names are copied between classes: "bid" shows up in BorderData and PaddingData, where it means nothing. I want these methods cleaned up so each one reads plainly and its names fit the type it handles. Behaviour must not change at all, because serialized project data and existing callers depend on it.

In BorderItemData.Clone and BorderData.Clone, the code creates a new instance and then overwrites the variable at once with the result of MemberwiseClone. The first object is garbage from the moment it is made. BorderItemData even carries a comment admitting this. The real work is the MemberwiseClone followed by deep copies: Color and ColorSave for the item, and All, Left, Right, Top and Bottom for the border. Those deep copies matter, because without them the clone and the original would share the same ColorData and side objects. In the FillData methods, the local is named "bid" in BorderData.FillData and PaddingData.FillData. That looks like a leftover from BorderItemData and hides what type the variable holds.

My plan is to declare the clone variable directly from the MemberwiseClone cast. I will drop the throwaway construction and the comment that only existed to explain it, and keep the comments about why the reference fields are cloned again. In BorderData.FillData I will rename the local to "bd", which matches the name BorderData.Clone uses. In PaddingData.FillData I will call it "data".

I am keeping the `new` in FillData on purpose, even though it looks like the same pattern as in Clone. In FillData it is not dead: that instance is passed as the target object to Utils.HashtableToObject, so its defaults survive for keys missing from the table. Examples are "inherit" and "px" in PaddingData, and the default side objects in BorderData. Removing that construction would change behaviour. Only the name changes there. The per-side `new BorderItemData()` followed by FillData stays as well. That instance exists only so FillData can be called on it. Turning FillData into a static method would be a wider API change than this cleanup needs.

The same two shapes appear across the other data classes, and I am fixing them together so the code base reads one way. FooterData, TcsData, ColumnItem, ParagraphContainer, TextImage and H2 all have the discarded-instance Clone. The file-reading overloads also build a throwaway `new Hashtable()` before calling ReadFile. FooterData.FillData names nested FontData and PaddingData locals "ht1", as if they were tables, so those become "font" and "padding". RadiusData.FillData gets "data". The web-font usage helpers use "tagt" for an ExtFontData, which becomes "font". The `(object)` casts passed to PHP_Serializer.Serialize in IsEqual can probably go, if the overload resolution stays the same; I still need to check that signature.

Nothing here should change observable behaviour, so tests should check that it stays the same. A cloned BorderData or BorderItemData must still compare equal to its source. Changing a colour or side on the clone must not affect the original. FillData with a partial hashtable must still leave every side non-null, and must leave PaddingData defaults in place for keys that are absent.